The Unity MonoBehaviour scripts have boilerplate that adds nothing. In inputController that is a `partial` modifier with no other part, an empty public constructor, and a variable in `setActor` that is zeroed and then overwritten at once. Similar empty constructors exist in other tap scripts. The wanted outcome is tidier, idiomatic scripts that behave exactly as they do now.

Today `inputController` is declared `partial`, but it probably has no other part; I still need to confirm nothing else declares part of it before I drop the keyword. It also declares an empty public parameterless constructor. Unity creates MonoBehaviours itself, and the compiler supplies the same default constructor anyway, so removing it changes nothing at runtime. Field initialisation and the `[Serializable]` attribute stay as they are. `moreGamesTap` has the same empty constructor and gets the same cleanup. Other scripts probably need a look for the pattern too.

In `setActor`, `actorIndex` is set to 0 and then immediately reassigned from `(int)(initialState[_actorIndex] + _step)`. I will declare it at that assignment instead. The wrap logic after it stays untouched: above 2 goes to 0, below 0 goes to 2. A test should still show that look 2 stepped by +1 gives 0, and look 0 stepped by -1 gives 2. It should also check that the component still attaches and serialises normally.